The unbounded_string wrappers in the utils package call the string type's operations through short, opaque names: df to get the text out and dd to build a new value from bytes. Other code does the same with ga, gb, fz and gi. The code is hard to read and review, because nothing in df or dd says what the call does. The wanted outcome is that these operations are reached under the names a reader would expect, to_string and to_unbounded_string. Callers should keep working after the rename, including tests, examples and the dendrogram code.

Each unbounded_string overload here has the same shape: to_uppercase__2, to_lowercase__2, capitalize__2 and trim_spaces__2. It creates an empty target and pulls the text out with unbounded_string.df. It runs the fixed-string routine on text.all, text.first and text.last, then builds the result with unbounded_string.dd(target, bytes, first, last) and returns a deep clone. The logic is fine. The problem is only that df and dd hide their meaning. I'm switching these calls to to_string and to_unbounded_string with the same arguments and order. The behaviour of each wrapper stays the same, including the target argument and the final _deep_clone.

I'm not adding thin aliases next to the short names. That would leave two spellings of the same operation and keep the confusion. The rename has to land everywhere at once or the build breaks. That means the is_integer__2, is_real__2 and to_integer__3/to_longint__3/to_float__3/to_double__3 wrappers, and the dendrogram construction code. That code also uses gb, fz and gi, which become finalize, initialize and _assign. The ga calls in the package initializer and node_info._deep_copy become adjust. The test helpers S and U, the Name helper in the dendrogram tests and the example's Label need the same update. The unbounded_string type itself presumably gets renamed members in a file I still need to check. Anything else calling the old names probably needs a search too.

The tests should pin down that round-tripping still works. Building an unbounded_string from Latin-1 bytes and reading it back should give the same text. The four wrappers should give the same results as their fixed-string counterparts, including on the empty string, where the helper's Math.Max guard applies. The dendrogram leaf names should still come out as before.